GetNextSortIndexByType returns 1 when the table has exactly one item, or when exactly one item matches the requested type. That hands out a sort index that may already be taken. It should return one past the existing matching sort index whenever any matching item exists.

Right now GetNextSortIndexByType takes the "return 1" path unless the collection has more than one item. Inside that, it also only computes from the matching list when that list has more than one entry. So a table with a single racking-correction item of the requested type gets 1 back, even though that item may already sit at sort index 1 or higher. The guard is off by one: "zero or one item" is treated like "no items". The fix is to loosen both checks to greater than zero and to correct the comments to say "no items" and "no matching item". I don't want to special-case the single-item list, because the existing computation already handles any non-empty list.

Edge cases stay as they are. An empty table, or no matching types, still yields 1. Combined flag types still count toward each single type they include. The ushort wrap from 65535 is unchanged. A test should pin down that one matching item with sort index 3 yields 4, and that one non-matching item yields 1. It should also check that callers which relied on getting 1 for a single item still behave sensibly; that probably needs a look.